The mat state enum is used under many inconsistent names across the code (NULL, OK, Fehler, Warnung, FEHLERHAFT, NICHTPRODUZIERBAR, MATTE_UNGUELTIG, MATTE_UNDEFINIERT). The mat drawing code should use the unified set of states (Ok, Fehlerhaft, FatalerFehler) so the error cross and error text appear for the right mats and the project builds consistently.

The mat drawing code draws the error cross and the status text whenever Zustand differs from MattenZustand.NULL. It then picks "Fehlerhaft" for FEHLERHAFT and "Matte nicht produzierbar" for NICHTPRODUZIERBAR. The other places that set the state are moving to a three-value scheme. The validation and creation code now assigns Ok for a good mat. Hard violations such as too-small width or length get FatalerFehler. Softer issues such as an over-wide bar section or too little overhang get Fehlerhaft. So the drawing check has to compare against Ok rather than NULL, and FEHLERHAFT and NICHTPRODUZIERBAR map to Fehlerhaft and FatalerFehler with the existing texts kept.

One edge case is a mat whose state is never set. It would probably default to the enum's first value, which I still need to confirm is Ok. Otherwise fresh mats would get a cross. A test should check three things. An Ok mat gets no cross. Fehlerhaft shows "Fehlerhaft". FatalerFehler shows "Matte nicht produzierbar". I also spell out clsElement in the selection loop instead of var, for readability.